Merlin draws no symbols on reels that stand fully visible, so still reels come up blank. It should draw every symbol of a reel unless the reel is faded out or the symbol itself is invisible, and a test should guard this.

In Merlin's symbol rendering loop, which runs over 5 reels and 6 symbol slots, a symbol is skipped when its reel's iFadeState equals ReelFadeStates.VISIBLE or when its slotSymbolAnimStates entry is SymbolAnimStates.INVISIBLE. The first test is inverted. A reel that stands still and fully shown is exactly the one whose symbols must be drawn, yet it gets skipped, while reels that are fading keep drawing. The fix is to skip on ReelFadeStates.INVISIBLE instead. I leave the per-symbol INVISIBLE check alone, since it already means what it says. Reels in a fading state probably still draw, which seems intended. I should still check whether another fade state also ought to be skipped.

For the test, I load the Merlin game controller with no arguments and count the symbols drawn by RenderSymbolsLayer through the existing Drawn helper. I assert a lower bound of at least 20, which is five reels of four rows. I use a floor rather than an exact count because extra rows or slots, up to six per reel, may legitimately draw as well. With the inverted check, still reels draw nothing and the test fails.